On the stage select screen the big-mode page restored from the save is not passed to the shared game state, so later screens can see a stale page number. Also, once a panel is unlocked, tapping a locked panel should open the gacha dialog, but it does not.

When the select screen loads, it reads the last big-mode page from `_dataManager.GetLastSelectBigmodeNumFunc()` into `_bigmodePageNum` only. `StatusManager.SelectBigmodeNum` keeps whatever it held before, which is 0 on a fresh launch, until something else writes it. So I set it from the same value right after the read, before the 0.21 s wait and the list build. Then the two agree from the start. I still need to check whether the page-change handlers also write it.

For locked panels, the code adds a Button that opens the gacha dialog only when `_btnGetPanelExplain.enabled` is false. The explanation button is probably hidden by deactivating its GameObject rather than by disabling the component, so `enabled` stays true and the branch never runs. Checking `gameObject.activeSelf` matches how it is hidden. A test should check three things: the saved page ends up in `SelectBigmodeNum` after load; a locked panel opens the dialog once the explanation button is hidden; and no button is added while it is still visible.